The collision handler in the `oncoll` behaviour calls its parameter `items`. That name is misleading, because the value is one Unity Collision, not a collection. Rename it so the code reads clearly and follows Unity's usual naming. Nothing about how the handler behaves should change.

Right now `OnCollisionEnter` takes a Collision named `items`. It prints `items.gameObject.name`. If that name is "key", it prints "+", checks the same name a second time, and sets the key's Rigidbody `isKinematic` to true. Then it moves the object found as "door" with `Translate`. The name `items` suggests a list, but the value is the single collision event, so anyone reading the code gets a wrong first impression. I'm renaming it to `collision`, which is the name Unity's own docs use for this callback.

This is a pure rename, limited to the parameter and its uses inside this method. I'm leaving the redundant inner name check and the door translation exactly as they are, so behaviour stays the same. Unity finds `OnCollisionEnter` by its name and signature, not by parameter names, so the callback still fires. No other code should reference a local parameter, so nothing else needs updating. A quick play-mode check is enough to confirm it: touching the "key" still logs both messages, freezes the key and moves the door.